The data layer no longer lines up with the rest of the solution. The segment-type names it uses when reading the BoM title configuration do not match the segment types the title rules now use, such as Description and the Mfc… names. An empty segment setting is also treated as "defined on object" when it should mean no segment. Separately, the key text used to read the encrypted Access connection setting differs from the one used when that setting is stored. The data layer must build, and title configuration and the database path must load correctly.

The method that turns a configured segment string into a BoMTitleSegmentTypes value currently returns ManufacturerFullName, ManufacturerAbbreviatedName, EquipmentDescription and ManufacturerModelTypeNumber. It returns DefinedOnObject when the string is empty. The title rules and their tests now work with MfcFullName, AbbreviatedName, Description and MfcModelNr (and MfcAbbrevOrFullName elsewhere), so the old names probably no longer exist on the enum. I will map each recognised text to its current member. That covers "MANUF FULL NAME", "MANUF ABBREV NAME", "MANUF. EQPT DESCRIPTION" and "MANUF MODEL/ TYPE NO.". The positional fallback uses the same members: 1 object type, 2 full name, 3 model number, 4 description, anything else object type. I am not adding new enum members as aliases, because that would leave two names for one meaning.

For an empty or null setting, the result should be None, not DefinedOnObject. A blank setting means the user configured no segment there. Treating it as defined on the object would fill in a segment nobody asked for. I still need to confirm that None exists on the enum and that title generation skips None segments.

In the database-path code, when IsAccessDataBase is set and constr does not contain "AdminAllazo", the setting is passed to DOFunctions.DecryptString with a key text. That text has to be the same one the storing side passes to EncryptString, or the read fails. I will use "YOUR_ENCRYPTION_KEY", the text the round-trip test uses. Other places that encrypt the setting still need a look to confirm they pass the same text.

Tests should cover two things. One is the encrypt/decrypt round trip, with retrieveFileNameFromConnectionString pulling the Data Source file out of the decrypted string. The other is title truncation and capitalisation using the renamed segment types.